When a new project is created and its diagram has no top-level shapes, the success-reporting step throws. This happens after the project itself was created fine. Creation should still report success, and the "Root Ids" part of the message should simply be empty.

The success branch first records the "project Created Successfully" message. It then builds a second message from `sdkfacade.Project.Diagram.GetShapes().FirstOrDefault().Uid`. When the diagram has no top-level shapes, `FirstOrDefault` returns null and reading `.Uid` throws. The existing comment notes this happens outside the try block, so the exception escapes before `result = true` is set. A project that was created correctly then looks like a failure, or crashes the caller.

I will use a null-conditional on `.Uid`. String concatenation turns a null into an empty string, so the message still reads " Root Ids :  And Diagram Forms Root Uid ..." and the flow reaches `result = true`. Wrapping this line in a try, or adding an explicit `Any()` check, would add branching without making the message any better. I will also rewrite the comment to say what now happens. A test should create a project whose diagram has no shapes and check three things: no exception is thrown, the result is true, and the Root Ids entry is empty.